Item categories are described in several places with names that don't match. In the item-handling code, the category names suggest a "rare sticker" type and a "normal sticker" type. But rarity is really decided per sticker, and the "rare sticker" category actually covers the playable-character items that unlock challenge-mode content. Other screens use a separate enum, ID kinds or table keys for the same categories. I want one consistent, accurately named set of item categories (stage cube, character, sticker, miscellaneous) used everywhere. Existing behaviour for acquiring, saving and displaying items must stay the same.

Right now `IsValidItemId`, the prefab lookup, `SaveAquiredItem`, `IsRareSticker` and the default argument of `GetAqruiredItemIds` all switch on `ItemData.GetItemType` against four constants: `TypeCube`, `TypeRareSticker`, `TypeNormalSticker` and `TypeOther`. The names mislead. Stickers of the "normal" type can still be rare: both the prefab branch and `IsRareSticker` ask `OdsData.GetItem(itemId).IsRare()`. Meanwhile the "rare sticker" branch loads the gold apple prefab. The result screen treats that category as something that becomes playable in challenge mode, which makes it a character item. On top of that, other code asks the same question in other vocabularies: an `ItemType` enum, `OdsData.ID_KIND.ID_KIND_ITEM_STICKER`, and `OdsKey.ItemOdsData`. So the same category is spelled three or four ways.

I will rename the `ItemData` constants to `TypeStage`, `TypeCharacter`, `TypeSticker` and `TypeMisc` and make them the single vocabulary. I considered keeping the old constants and adding aliases, but that would leave the misleading names available to new code. Extending the `ItemType` enum instead would keep the split between enum and int type ids, and `GetItemType` already returns ints. In this file the work is a strict one-to-one substitution. The cube, gold apple and sticker prefab paths stay as they are. The coin special case for id 1000 stays under the misc branch. The goal-dependent saving of stickers is also kept as it is.

Other callers have to move at the same time. The result screen switches on the item type. The two sticker-existence checks pass the kind to `OdsData.DoesItemExist`. The tutorial hands out ten cubes and counts owned cubes against the minimum of 3 needed to create a stage; both spots should now query by `TypeStage`. `DoesItemExist`, `GetItemIds` and `IterItemIds` in `OdsData` therefore need to accept the `ItemData` type value. I still need to check that the numeric values line up with whatever those lookups expect. The collection builder's argument also needs a look once `OdsKey.Kind` is gone, and so does any other reference to the old names that the compiler flags.

Callers of `GetAqruiredItemIds` that rely on the default should still get only misc items, and -1 should still return every type. A test should confirm the following. A known cube id, character id, sticker id and the coin id 1000 each land in the same branch as before. A rare sticker is held back before the goal and saved at it. `IsRareSticker` stays false for non-sticker ids. The tutorial's cube grant still finds at least six stage ids.